Packs discovered for the first time on a rescan are switched on at once, yet the dashboard and the rescan toast tell the player that new packs start off and must be turned on. Newly found packs should start disabled, so that nothing changes the game until the player opts in. Packs already saved should keep their order and enabled state exactly as before.

Today ReloadAll puts the packs that are missing from saved state at the top of AllPacks and sets IsEnabled to true on each of them. Saved packs then follow in their stored order with their stored state. The default of true is the whole problem, and the UI copy already describes packs as starting off. The smallest fix is to set IsEnabled to false for the new packs. I considered changing the UI wording to match the code instead, but new content should be opt-in, so the code is what changes. Ordering and the saved-state restore stay as they are.

Several tests depend on the old default. The PackManager test that asserts every fresh pack is enabled now needs to assert that all are off. It then turns one pack on, reorders, saves, and renames a folder, which still checks that switches and order survive a rescan. The conditions test has to reload, enable its single pack, save, and reload again. The sprite and text tests, which read ActivePackPaths or pack content, each need to enable their pack after ReloadAll before they read anything.